Traffic cars flicker at the ghost boundary. When the bike closes on a ghost car ahead of it, the car can turn real and then at once turn ghost again, sometimes more than once, so it stutters instead of simply appearing on its road. Each car should turn real exactly once as the bike closes in, so the bike can actually meet it. A car left behind should turn ghost exactly once and keep its steady 3 m/s pace with no hop.

Today TrafficCtrlCenter decides ghost or real with one threshold: a car is far when its NowPosition is more than ghostDistance (60 m) from playerTarget, and SetGhost runs whenever that differs from isGhost. A ghost that comes back is placed two 3 m steps on along its road. When the bike approaches from behind, that placement can put the car past 60 m again, and the next check turns it ghost. With nothing to damp it, the car bounces across the boundary. I want a hysteresis: a real car turns ghost only beyond ghostDistance plus a margin a little larger than those two steps, 10 m. Ghosts keep the plain 60 m rule for coming back. Moving the placement instead would change where returning cars appear, and the margin leaves that alone.

The current test only places the bike ahead of a car, rides on for a second, waits, and checks that the car is a ghost and its nowDistance is under 45. It never counts flips, and a plain "wait" would hide one. So the new test steps the engine frame by frame itself, counting every isGhost change and tracking the nearest distance while the car is real. First, after waiting 27 s the car is a ghost heading west on the loop's bottom road, about 61 m ahead. I ride up behind it gently: there must be exactly one turn, and the bike must get within 10 m of it. Then I turn the bike around, zero its velocity and ride away at full throttle. The car must turn ghost once more, for two turns in total, and its nowDistance must grow by about 6 m over 2 s, which is 3 m/s with no hop.